The data access layer uses several different SQL helper classes, each with its own method names. AddTrainingManage still calls CentreSql, while the rest of the data access code is being moved onto one shared helper. The goal is a single consistent entry point for SQL work, so that database access is simpler to maintain and reason about.

AddTrainingManage saves a TrainingPlan row by calling CentreSql.Replace with the table name, the Cols list and every parameter except EditOrAdd. Per its summary, that replaces the whole row keyed by TrainingID. Other data access classes are being switched to SQLHelper. TeachLog and GetClass move from GuideStockSql.Save to SQLHelper.Save, and the document flow code moves from its inherited Insert, Update, Execute and Table calls to SQLHelper's Save, ExecuteNonQuery and ExecuteDataTable. This class should follow the same pattern.

The smallest faithful change is to keep the Replace semantics and only swap the receiver to SQLHelper.Replace, with the same arguments and order. I could rewrite it as a Save call with an insert-or-update flag, but that would need logic to decide between new and existing TrainingIDs, and it could change the whole-row replace behaviour. I still need to confirm that SQLHelper exposes Replace with a matching signature, and that it handles the int Enterprise_ID and the Cols format the same way. A test should confirm that calling this twice with the same TrainingID leaves one fully replaced row. Other CentreSql callers in this file probably need the same switch.